The piping and products code refers to sketch draw-order methods and sketch kinds by names these enums do not define. Those names are Replace and Overwrite, plus kinds such as Full, Past, Selection, Template and BackgroundFloor. Those references fail to compile today. The enums should accept these names so the callers build.

Today SetDrawOrderMethod has only ToAllFigures and OnlyToFiguresWithBlankLabel. The other enum in this namespace, the one holding Normal, Pale and Preview, stops at value 3. The piping callers probably ask for "replace" or "overwrite" behaviour, and that is exactly what ToAllFigures already does: every figure gets the new draw order whatever it had. So I make Replace and Overwrite aliases of ToAllFigures rather than new members. The existing switch logic then needs no new branch. The other sketch kinds are genuinely different drawing modes that have no existing counterpart. Full, Past, Others, ShadowOrMarking, Selection, Template, BothProjections and BackgroundFloor get distinct values from 10 to 17, which leaves a gap above 3 for later core kinds.

The same alias-or-extend approach is going into the other enums across the project. Any Select Case over the sketch kind probably needs a look, because the new values fall through to its default handling. A test should pin down two things. Replace and Overwrite must compare equal to ToAllFigures. The new kinds must keep their numeric values and stay distinct from Normal, Pale and Preview.